Several comments in the client communication code and the browser wrapper explain their workarounds by naming Mono. The wording should describe the behaviour each workaround guards against rather than one runtime, so the notes stay accurate whichever runtime the client runs on.

In RegisterHTTPChannel, two comments tie the code to Mono. The first explains why DefaultConnectionLimit is set to int.MaxValue: the HttpChannel client keeps each call's connection busy, and the default two-per-host limit would stop the third call. The second explains why the HttpChannel gets priority 2: it has to sit ahead of a SOAP client channel that is registered on its own when the software update check at ribbon load reaches the server first, because that channel cannot carry the login answer's lists. The reasons are sound, but naming Mono suggests the code only matters there. I am rewording the first comment as "can keep" and calling the second channel's registrar "the runtime". The code itself stays the same, because the connection limit, the "http" name check and the priority value are still needed.

Related comments elsewhere need the same treatment. The NotSupportedException catches around the proxy properties become "the channel's properties can be read-only". The WebBrowser wrapper's header should describe its purpose as letting forms see navigations and addresses even from a browser that raises nothing. Since no behaviour changes, no test applies. A quick search for any remaining Mono mentions in the other changed files is worthwhile.